In the ESC/POS raster image helper, the comment and the variable name say the bitmap is being converted to 1-bit monochrome. In fact the clone is a 32bpp ARGB copy, and the packing into 1-bit dots happens later in the loop. Anyone reading or tuning the print path is misled about where the thresholding happens. The code should describe itself truthfully, and printed output must not change.

GetImageCommand clones the incoming bitmap with PixelFormat.Format32bppArgb and locks it read-only in that same format. The pixel loop then reads each pixel and packs the result into the GS v 0 command bytes, widthBytes per row. Even so, the clone is named mono and the comment says "Convert to 1-bit monochrome". Those two words imply that the 1-bit conversion happens in Clone, which it does not. Someone could reasonably "simplify" the loop on that false belief, or try to fix thresholding in the wrong place.

I could make the clone actually produce Format1bppIndexed to match the comment. That would change how GDI+ reduces the colors and would invalidate the per-pixel reads that assume a 32bpp layout. The safer choice is to make the name and comment match the behavior: rename mono to argb in every use (Width, Height, LockBits, UnlockBits, Dispose) and reword the comment so it says the loop produces the 1-bit dots. Nothing else should change. The command bytes must stay identical for the same input, so a test can compare the output for a small known bitmap before and after the rename.